Tests that need a screen size other than the default cannot boot the play scene through the shared helpers. Today they either copy the boot sequence by hand or change the screen after booting and reload the stage. I want the shared play-scene and game boot helpers to accept a screen width and height, defaulting to 960 by 640. That way a test can start the game on, say, a 1024x768 screen from the very first frame.

Today TestPlayScene.StartPlayScene calls TestScene.BootGame with no arguments, then clears the boss delegates. Boot builds on it, loading a stage and running frames until loading ends. Neither lets the caller pick a screen. That is why the Fish Market tests inline Host.Reset, Host.SetScreen, StartGame and the delegate resets themselves. It is also why StageTests boots, calls an IPadScreen helper that forces GameModel.screenRatio, and then reloads the stage.

The screen size has to be set between Host.Reset and StartGame, because the model probably reads the ratio when the game starts. Setting it inside BootGame is the right spot, rather than in each test or by patching screenRatio after the fact. I'll add iWidth and iHeight, defaulting to 960 and 640, to BootGame, StartPlayScene and Boot, and pass them straight through. The defaults keep every existing caller unchanged. The defaults should also match what the tests currently get, but that still needs a look. The callers that duplicated the boot or patched the ratio then switch to the helpers. A test should pin down that booting at 1024x768 places the FastFood stage lower, at the iPad offset, without any reload.